Two editor tests each build their starting board by hand, and the setup is the same in both. Each one opens a new board, pans the grid, paints four columns of cells down from the top, waits, and then marks the first row as birth points. Each test also declares its own local helper for picking a brush from the chip menu. Because the setup is copied, any fix or tweak to it has to be made twice, and the tests are hard to read past the boilerplate. The board setup and the brush pick should be shared so each test states only what it checks.

Right now the portal test and the soil/flowerbed test each open with the same routine. They call NewBoard, find the EditorGridPanel with FindObjectOfType, and Pan it. They pick the "Cell" brush and paint columns 0 to 3 for each row from -N up to -1. They step the headless loop 30 frames, then pick "BirthPoint" and paint row -1 across the same four columns. The only difference is the row count: the portal test paints four rows and the other paints three. Both tests also declare a local Brush function that clicks the named entry under Canvas_Editor/EditorChipMenuPanel/Content.

Since only the row count varies, the cleanest fix is one static helper that takes that count and returns the grid. It sits next to Pan and Paint, which are already static helpers in this class. Brush becomes a static method too, because the helper needs it and so do the tests after setup. I considered a bigger fixture that also takes the brushes to paint next, but what each test paints afterwards differs too much. Keeping that part in the test body keeps the assertions readable. A wider or configurable column count isn't needed, since both callers use four columns.

In the flowerbed test the setup runs inside a foreach over two cases, so the helper must be safe to call repeatedly. It is, because it starts with NewBoard each time, just as the inline code did. Moving the local Brush out to class scope means the tests' remaining Brush calls ("Portal", the end and wall names) now resolve to the static one. The behaviour should be the same, since the body is identical. I also need to check that no other test in the class still declares a local Brush. One that does would shadow the static, which is harmless but untidy and worth cleaning up. The new static Brush goes right after the existing comment about the view opening far from the first cells, which describes Pan. I'll give the new helper its own comment, and I need to make sure the Pan comment still ends up attached to Pan.

No new test is needed because this is a pure refactor. The check is that both tests still pass with unchanged assertions. The portal test still reads the teleporter pointing to (2, -4) from cell (0, -4), and the flowerbed cases keep their goal lists. That shows the helper paints the same board as before.